Tidy up redundant Transform and vector expressions in the projectile tracking and turret aiming code. Chained `.transform` calls on Transforms and vectors rebuilt component by component add noise and make the steering and aiming logic harder to read and maintain. Behaviour must not change.

In TrackTarget.FixedUpdate the velocity comes from a new Vector3 built from transform.forward's x, y and z and then multiplied by Speed. That is just transform.forward copied, so I can multiply transform.forward by Speed directly. In the steering code, lookRotation uses transform.transform.position. A Transform's own transform property returns itself, so the extra hop does nothing and I can drop it. The Mortar and Rocket1 turrets have the same pattern: they reach RotatePart.transform.position.y, and RotatePart is already used as a Transform there since LookAt is called on it. So RotatePart.position.y is the same value.

This is only a cleanup. The bounds check that calls InvokeOnHit, the Slerp with Damping, and the fire sequence all stay as they are. A test should confirm that velocity still equals forward times Speed, and that turret yaw and projectile homing are unchanged.